The PipeWire format code checks media type and subtype values against constants that are really property keys. A video media type of 2 is tested with the key named for the subtype, and the raw subtype of 1 with the key named for the media type. The numbers happen to match, so cameras work, but anyone reading or editing this code gets the wrong idea, and a change to either key would quietly break parsing and format requests. I want these checks to say what they mean, with no change in behaviour. Leftover unused declarations and suppressions should also go.

Today the parser reads a format object into a property map keyed by SPA ids: MediaType is key 1 and MediaSubtype is key 2. It then checks the values. The media type must be video, which is value 2, and the code tests this with `media.First != MediaSubtype`. A raw subtype is value 1, and the code tests it with `subtype.First == MediaType`. JPEG is checked against the bare literal 0x00020002 in two places. CreateFormatParameters has the same mix-up. It writes `new(MediaType, 3, MediaSubtype)` to mean "media type is video", and it gates the VideoFormat entry on `format.MediaSubtype == MediaType`. Every comparison against a key constant is correct only because key numbers and value numbers line up by chance.

The cause is simple: there are no names for the values, so the nearest constant with the right number got reused. I'll add private constants for the video media type (2), the raw subtype (1) and the JPEG subtype (0x00020002), under one short doc comment. Then I'll use them in Parse, in the JPEG-versus-raw mapping inside the loop, and in CreateFormatParameters. Renaming the keys wouldn't fix this, because the keys are right. Comments alone wouldn't help either, because the code would still compare against the wrong identifiers. Putting literals back inline would just move the confusion somewhere else. The numbers stay exactly the same, so the bytes on the wire don't change.

While I'm here, I'll remove the internal EnumFormat and Format constants. The native wrapper asks for formats through its own SPA param names, such as SPA_PARAM_EnumFormat. I still need to search the project for any remaining reference to the PipeWireFormats copies before I delete them. I also want to drop the file-wide CA1031 suppression. That warning is about catching general exceptions, and this file probably no longer has such a catch. I'll confirm the analyzer build stays clean, and if a catch does remain, I'll suppress it locally instead. The same tidy-up continues in the native and connection files: ReadExecute is built from PW_PERM_READ and PW_PERM_EXECUTE, the literal node type string and param ids give way to their named constants, and redundant qualifiers and a cast go away.

For edge cases, the guard conditions must keep their exact shape. It is still `!=` for the media type, and the rest of the guard is untouched: DMA-BUF modifiers still bail out, sizes must still be type 10, and rates must still be type 11. A subtype that is neither JPEG nor raw-with-a-type-3-format-list still returns empty. JPEG still runs the loop once, using the single 0 in the raw list.

Tests should lock in that nothing changed. A raw pod with media type 2 and subtype 1 must yield the listed pixel formats. A JPEG subtype must yield PixelFormats.JPEG with no format list. A media type other than 2 must yield nothing. CreateFormatParameters must also round-trip through Parse: raw requests carry VideoFormat, JPEG requests don't, and the media type value written is 2.